Several local and parameter names in this form's code don't match what they hold, which makes the alert and persistence logic harder to follow than it should be. The loop that writes the "mark" file calls each element of the mark-stock list a "last location" stock. The per-row flag in the selection-alert pass is named after "thirty". The sound method takes an opaque `i`. I want these renamed to say what they mean, with no change in behaviour, sounds, colours or file format.

Right now the save routine iterates `this.listMarkStock` but names the loop variable `lastLocationStock`. That reads like a copy from some other list and makes me second-guess which collection is being written. Each line it writes is still `daiMa` plus a comma plus `mark`. In `selectionAlert`, the flag `isThirty` is reset to true for every row. It is set to false, followed by a break, in the else branch under a matching `daiMa`, and the recolouring block runs when it is still true. The name hints at a numeric threshold rather than at what the flag actually tracks, which is whether the row keeps the treatment for a non-stale row. The comments say a row with no matching pick stays MidnightBlue and only an old-enough match turns Black, so I'll call it `isFresh`. `Warning2` takes `int i`, but its doc comment already describes the value as a level: 1 plays warning2.wav, 2 plays warning3.wav, and anything else plays nothing. So the parameter becomes `level`.

I'm keeping this to pure renames. I'm not restructuring `selectionAlert`'s early return on an empty first cell or changing the nested loops. A rename-only pass keeps review trivial and is easier to trust. All three names are locals or a parameter, so nothing outside the method depends on them. Callers pass `Warning2` its argument by position, so they are unaffected. The caller that picks the level also has confusingly named booleans, `Warning` and `SimpleWarning`, which become `vipWarning` and `simpleWarning` in the same pass. Its `fontColor` brush becomes `hotColor`, so the naming stays consistent across files.

No behaviour should change. A check should confirm the "mark" file still contains one `daiMa,mark` line per entry, that row colouring in both alert grids is identical before and after, and that levels 1 and 2 still play warning2.wav and warning3.wav respectively. When a batch has both kinds of entry, only the level-2 sound should play.